Two rendering bugs on the cat. When a new lighting flash fires while an earlier one is still playing, both flashes fight over the light sprite's alpha and scale and the effect looks wrong. Also, the hat can never be shown, because setting its visibility always hides it. Overlapping flashes should cleanly restart, and the hat should show or hide as requested.

The lighting code resets the light's scale to baseScale and then builds a fresh DOTween sequence into lightingSequence. The sequence fades to 1 over 0.3 s, then to 0 over 0.4 s after a 0.2 s delay, and stretches the scale. Nothing stops the previous sequence, so a second trigger within that window leaves two tweens driving the same sprite. The older one keeps changing alpha and scale after the reset, which breaks the comment's promise that every flash starts from the same shape. I'll kill any existing sequence before creating the new one, using a null-conditional call so the first flash works. Kill rather than Complete, because completing would snap the light to its end state before the restart.

The hat setter assigns false no matter what value is passed, so it can only hide the hat. It should assign value. A test should fire two flashes back to back and check that only one sequence is active, and that setting the hat property to true enables hatSprite.